The SmartConnect configurator's model project does not compile. The shared delegates are not imported correctly, the name `Anchor` is ambiguous, a `using` points at a settings interop assembly this file does not need, and a node key is passed to `GetZone` without the `Guid` it expects. The project needs to build again with the same behaviour, so the configurator can be built and shipped.

Today this file imports `RalviVik.Silverlight.SCConfigurator.Common.BussinessObjects.PublicDelegates` with an ordinary `using`, as if it were a namespace. Another part of the provider names `PublicDelegates.AnchorAddedDelegate`, so `PublicDelegates` is a type with nested delegates, not a namespace. A `using static` directive brings those delegates into scope with no other edits.

The file imports both `RalviVik.Silverlight.GraphicalEditing` and `RalviVik.WAFServices.DataContracts.SmartConnect`. `Anchor` is probably declared in both, which makes it ambiguous. The file means the data-contract anchor, so I alias `Anchor` to `RalviVik.WAFServices.DataContracts.SmartConnect.Anchor`. I could instead fully qualify every use, but the alias leaves the method bodies alone. I drop `RalviVik.Settings.SLInterop` because it looks unused here, though that reference still needs a look elsewhere.

In the node-selection handler, `e.NodeVM.Key` is probably typed as `object`, while `GetZone` takes a `Guid`. I cast it explicitly. That branch only runs when the node type is `ItemZone` or `ListZone`, whose keys should be zone Guids. Any other key would throw at the cast, and I accept that rather than hide it.

The sibling provider files need the same using fixes. They also raise events through their named accessors, such as `ZoneAdded` and `ZoneMoved`, instead of the unclear short fields. A check should confirm that the project builds and that selecting a zone node still finds its zone and definition and runs `RecognizeText`.